The network test starts a game by copying the steps the player takes in the setup scene: write settings.json, load setup2, call StartGame, then wait. Other test classes copy the same steps with small differences. All of them should start games one shared way.

Right now the network test writes the two-player details to settings.json next to the GameInfo assembly, loads "setup2", runs a frame, and calls StartGame on the SetupGame it finds. It never loads the pending scene itself. Instead it polls with RunUntil until a GameManager exists and its GameState.GameTiles is non-null. GameTests already has a private StartGame helper that does these steps properly, including loading SceneManager.PendingScene and the board's first frame, but that helper only takes an AI player count. BoardTests and SaveTests have their own copies too, and BoardTests also types in a seed.

I'll widen the GameTests helper so it takes a details dictionary and an optional seed, make it internal, and keep the count overload for GameTests' own callers. This test then calls the helper with its two human Knights and no seed. Once SetupGame is no longer used here, the Assets.SetupScene using goes. One thing still needs a check: the code right after this builds the saved state from FindObjectOfType<GameManager>(), and it used to wait until GameTiles was set. I need to confirm the tiles exist after the helper's first board frame. The test should still build a saved state with tiles and play over the network as before.